In the code that fills in head-office details for the sheet, the DataSet holding the head-office lookup result is called `ds`. That name says nothing about its contents, so the block is harder to read and maintain. The variable should get a name that says it holds the matching head-office rows. Behaviour must stay exactly as it is.

Right now `bllnsrzjg.GetList` is queried with the escaped `zjgsbh` (null treated as empty) and the year of `SSQ_Q`, and the result goes into `ds`. The code then checks that `ds` is non-null and has rows in its first table. From the first row it reads `zjgNsrsbh` and `zjgMc` and writes them into cells through `SetCellString`. The only problem is the name `ds`: a reader has to trace the query to learn what it holds. I'm renaming it to `headOffices`, which matches the comment about head-office rows.

This is a rename only, so the query string, the null and row-count guard, the first-row choice and the log call all stay as they are. The usages to update are the declaration, the condition and the two column reads. I still need to check whether `ds` is used later in the method or whether a `headOffices` name already exists in scope, since either would cause a clash or a missed reference. No new test is needed. Any test on this path should still see the same two cells filled from the first matching row.